In CAvatarManager, the field that maps avatar IDs to CAvatar instances is named m_lstAvatar. The "lst" prefix suggests a list, but the field is a Dictionary<int, CAvatar> keyed by ID. The class also has real lists, such as the ArrayList m_listRemove, which makes the misleading name easy to confuse with them. Rename the field so its name says it is a dictionary, consistent with the prefix conventions used elsewhere. Behaviour must stay exactly the same: registration, buffered move handling and removal must work as they do now.

Today m_lstAvatar is a Dictionary<int, CAvatar> keyed by avatar ID. registerAvatar adds to it only when the key is absent and logs an error for a duplicate ID, so the first registered avatar stays. The move-buffer loop checks ContainsKey for each dataMove. It sets the run speed to 3.0, starts a directional-buffer run toward tMove.pos, and plays the "run" animation. The removal loop reads IDs from m_listRemove, takes the avatar's gameObject, removes the entry from the dictionary, and then returns the object to CResourcePool. The only problem is the name. "lst" implies list semantics and sits right next to m_listRemove, which is a real ArrayList, so a reader can easily mix them up.

I'm renaming the field to m_dicAvatar and updating every use site. That means the declaration, the ContainsKey/Add pair in registerAvatar, the ContainsKey check and three indexer accesses in the move loop, and the ContainsKey/indexer/Remove calls in the removal loop. I'm keeping the field private and its type unchanged, and I'm not converting the repeated m_dicAvatar[tMove.id] lookups into a TryGetValue with a local variable. That might be cleaner, but it's a separate change and would make this one harder to review as a pure rename. Since the field is private, nothing outside this class should reference it. I'll still search the class for any other occurrences, including comments and log strings that might mention the old name, and for anything that reaches it through reflection or string names. That last case is unlikely, but it is worth a quick look.

No logic changes, so the existing behaviour is what tests should pin down. Registering a duplicate ID keeps the first avatar and logs an error. A buffered move for a known ID starts the run motion and animation, and a move for an unknown ID is ignored. Removing an ID drops the entry before the object goes back to the pool, and removing an unknown ID does nothing. The project must compile with no remaining reference to m_lstAvatar.